Several helpers in Module1 compute a vector's capacity, meaning how many elements its buffer can hold, but their names say "Count". One of them is even called GetTransferFieldCount2. Next to GetTransferFieldCount, which returns the number of elements actually stored, these names mislead. The growth routines read as if they compare sizes when they really compare capacities. I want these helpers named for what they return, so a reader can tell capacity from element count at a glance. Behaviour must not change, and every caller needs to keep working.

Five helpers take a vector pointer, cast it to its storage struct, and return the int at offset 8 minus the int at offset 0, shifted right by 2. That is (end - first) / 4, the capacity. The doc comment on the transfer-field one already says so, and it notes that this differs from GetTransferFieldCount's (last - first) whenever the buffer has free slots. The names don't match that. GetTransferFieldCount2 gives no hint of its meaning. GetBankStatementImportPostingCount, GetBankStatementOIIdentificationFieldCount, GetBankStatementIdentificationFieldCount and GetBankStatementIdentificationCount all look like element counts. Someone who reuses one of them as a size could get an off-by-free-slots bug that is hard to spot.

The fix is a rename to a consistent Capacity suffix. I'm not changing the bodies. I'm also not replacing these helpers with inline arithmetic or folding them into one generic helper. Each takes its own vector type, and the pointer casts are specific to each storage struct, so a rename is the smallest change that removes the confusion. The comment on the import-posting helper refers to GetTransferFieldCount2 by name, so that reference needs updating too. I'm leaving the existing Count helpers as they are, because they really do return element counts.

The callers are the growth routines in another part of Module1: GetTransferFieldDataGrowth, GetImportPostingSessionGrowth, GetOiIdentificationFieldGrowth, GetIdentificationFieldGrowth and GetBankStatementIdentificationGrowth. Each stores the result in a local already named capacity and checks it against the max size. Those calls have to switch to the new names. I should search the whole project for any other use of the old names, since a leftover reference would break the build. There is no behaviour change to test. A build is the main check, and if growth tests exist, they should still show that a vector with free slots reports a capacity larger than its count.